Building the replication view data for an organization that has no stereotype assigned calls the stereotype-hierarchy lookup on a null stereotype. Such organizations should still produce view data, simply with no stereotype hierarchy set, in the same way the later stereotype handling already treats them.

Once sourceEntity is known to be non-null, the current code goes straight to sourceEntity.StereoType.GetStereoTypeHierarchy(session). The comment there admits that it relies on GetStereoTypeHierarchy accepting a null receiver. That only works if it is an extension method written to cope with null. I haven't checked that it is. Even if it is, depending on it is fragile and doesn't match the explicit StereoType null check that the comment says comes further down.

The fix I'm going with is to guard the call with an explicit null check on StereoType. When there is no stereotype, StereoTypeHierarchy is simply left unassigned. That unassigned value is whatever the view data type defaults to, probably null, and I should confirm that consumers handle it. I'll also update the comment to describe the new behaviour. A test should build view data for an organization with a null StereoType and assert that it completes without throwing and leaves the hierarchy unset. A second test should confirm that an organization with a stereotype still gets its hierarchy populated.